The BrareVik frontend plugin no longer compiles against the updated core library, because several core APIs were renamed or changed. The plugin needs to build and run again on the new core, with its menu-promotion, pricing and production-center behaviour unchanged.

The core reworked a set of APIs that this plugin uses. In the promotion estimation hook, the code casts action.Action.Action to TmpPromotionAction.Actions and compares it with GeneratesPromotion. The action now carries DbPromotionAction.ActivationActions, so the check that keeps only menu-creating actions has to compare against CreateMenu. The article's PricelevelID property is replaced by GetPricelevelID, which takes the business layer, so I pass _bl. The unprinted-article check in the production-center state code used PrintedStatuses.NOT_PRINTED, and the equivalent status is now NeverPrinted.

The same migration touches the plugin's other files. AddArticle, ProcessPopup, ResetPromotions and GetDiscountableAmount now take the BL, and FindTransaction, GetACopy and the EnterMode and popup enums have new forms. I am mapping each old name to its new counterpart and not reworking any logic.

The main risk is the enum mappings. I need to confirm that CreateMenu means the same thing as the old GeneratesPromotion, so the early return still skips non-menu actions. I also need to confirm that NeverPrinted still gives unprinted articles the NULL state. Tests should check both: a menu promotion still resolves the article's price level, and an unprinted article still gets the NULL production-center state.